The 360 login proxy sends its verification request, carrying the access token and device id, over plain HTTP. Its debug toast shows the full request URL, query string included, on screen. The request should use HTTPS, and the toast should show only the endpoint, matching the other login proxies.

Right now `webLogin` builds `loginCheck` by formatting an http address with `accessToken` and `deviceId` in the query string. The same string goes to `Loader.ShowAndroidToast` and to `LDownloadTask`, so whatever the toast shows is exactly what is requested, token and all. The sibling proxies (FenteVan, UCGame, LovePlayGame, TencentGame and others) are being moved to https in the same pass, so this file should match them. I am assuming the login host actually answers on https, and that still needs checking before release.

For the toast, I could drop it entirely or keep a second, hand-built display string. Instead I'll show `loginCheck.Split('?')[0]`. That keeps one source for the address and still tells testers which endpoint was hit. The split works because the endpoint path itself contains no '?'. If the string ever had no query, `Split` would just return the whole string, so it can't throw. The request itself keeps using the full `loginCheck`, so the parameters sent don't change. A test should check two things: the toast text ends at the `.aspx` path with no query, and the download task receives the https URL with both parameters.